When the tooltip helper cannot find the non-public window handle property on the tooltip object, for example on a runtime where that property is missing or renamed, it throws instead of continuing. It should tolerate a missing property and carry on with an empty handle rather than crash.

Right now ToolTipHelper reads the tooltip's native window handle by reflection. It calls GetProperty with an encoded name, using the Instance and NonPublic binding flags, then calls GetValue on the result and casts straight to IntPtr. GetProperty returns null when nothing matches, so the GetValue call throws a NullReferenceException. Separately, if GetValue returns null, unboxing it to IntPtr also throws. Either way, the tooltip code fails on any framework build whose internals differ.

I'll make the property lookup null-conditional and fall back to IntPtr.Zero before the cast. That covers both a missing property and a null value in one expression. I could wrap the call in try/catch instead, but that would also swallow unrelated reflection errors, and this is the narrower fix. The code after this point still needs a look: when ContentPanel.UseDarkTheme is set it logs the handle, and it probably passes it on to native calls, so they must tolerate a zero handle. A test should pin down that a tooltip type without the property gives IntPtr.Zero and no exception.